The scene editor gets several things wrong with scenes built from Lua scene modules. A panel opens with no background, although its first picture, the one it adds to itself, is meant to be its canvas. Buttons are not marked as buttons by the builder, so the game-flow links on login buttons only work if the caller marks every item by hand first. Worst, moving a scene node and saving does not leave it at the place it was dragged to when the module is read again. I want all three to behave correctly, and I want the self-tests to check them.

At present the self-test builds the bag panel and checks only item counts, one position and the page list. For the login scene it sets IsButton on every item by hand before calling GameFlow.Annotate, because the builder leaves that flag unset on the render items. That workaround hides a real gap: Workspace.LoadScene is about to call GameFlow.Annotate on every scene it builds with SceneSceneBuilder, with no caller there to set the flag. So the builder has to copy IsButton from the parsed site, and the test should stop setting it. Otherwise it would keep passing even if the builder never marked buttons.

For the background, the builder has to treat a panel's first picture added to "self" as the panel's Background, because the panel's other nodes are added to that node. The bag fixture has such a node at pic/panel/bag/bg.png. I fold that check into the existing bag assertion rather than writing a separate one. It only needs the same bag0 and reads well as part of what a panel scene is made of.

The move bug comes from how the builder seeds positions. It sets XOrigin and YOrigin to the evaluated x and y. A scene node's number is its absolute position, not an offset from some origin, so an edit that works relative to the origin probably writes the wrong value. The fix is to leave the origins at 0 so a move writes the new place itself. I prefer that to adding a special case in EditSession, since hud items legitimately use origins and their write-back test must keep passing.

The new test should go all the way through a save and a fresh read: pick the 背包 label in bag0, move it with EditSession.MoveTo to 170, 430, and save PatchedText through the store. Then rebuild the scene from store.ReadText and confirm the label sits exactly at 170, 430. It must run after the hud byte-comparison values are taken, so that check stays about the hud module alone. Nodes whose expressions need runtime values still sit at the origin, marked Unpositioned, and this test does not cover them.